Downloading a file from a Backblaze B2 bucket does not work reliably. The request goes to the account's API address, not the address B2 gives for file downloads. It also drops the configured folder path, so files stored under a folder are not found. Names containing spaces or other special characters are sent unescaped. B2 error responses from upload, download and bucket listing should still be read and logged as "code: message" under the renamed error type. Downloads should fetch the right object, including its folder, so stored files can be retrieved again.

Right now the download method builds its GET request from token.apiUrl() + "/file/" + bucketName + "/" + _fileName. That causes three problems. B2 serves download-by-name from the separate download address returned at authorization, not from the API address. The instance's path is never prepended, so anything uploaded into a folder cannot be reached. The raw file name also goes straight into the URL, so a space, "#", "?" or non-ASCII character either breaks the request or points it at a different object. I'll take the base from token.downloadUrl() and append the path joined with the file name. The token is deserialized from the authorize-account response, and I still need to confirm the token class exposes the download address through a downloadUrl accessor.

For encoding, I don't want System.Web.HttpUtility.UrlEncode. It turns spaces into "+", which a URL path does not read as a space. I also don't want to escape the whole string with Uri.EscapeDataString the way the Google Cloud Storage copy call does. That call needs slashes escaped because the object name there is a single path segment. In a B2 download-by-name URL, the slashes in the object name should stay as separators. So I'll encode each segment of path + _fileName and keep the "/" characters, using a urlEncodePath helper. If that helper doesn't exist yet, I'll add it in this class. One thing to check: whether path already ends with a separator or can be empty, since I'm concatenating path and _fileName directly. If stdPath normalization doesn't guarantee that, I could get a missing or doubled slash.

Separately, the error branches in intUploadFile, the download method and intListBuckets all deserialize the error body with AODXBackblazeB2Error.__k_AODXBackblazeB2ErrorId. The serializer type identifiers are being renamed to the EVVINEX prefix across the module. The authorization path in the companion file is already switching its token and error keys, and the Google Cloud Storage error keys are moving the same way. I'll change all three call sites here to __k_EVVINEXBackblazeB2ErrorId so every caller uses the renamed key. Other files that still reference the old identifiers need a check as well.

A test should pin down the exact download URL for a file inside a subfolder whose name contains a space: the download base, then "/file/", the bucket name, the folder, and the encoded name, with slashes intact. A second case should cover an empty path. A third should feed a B2 JSON error body with a non-OK status through each of the three branches and assert that the logged text is "code: message" and that the fallback catch is not used.